The integration tests are meant to cover the main import flows, but several cases instead set up unusual failures by hand. One deletes the downloaded file while the Origin prompt is open. One puts a folder where an alpha mask should be written. One runs the command twice at once before the first window exists. The chair import test also expects a nested cushion layer and three objects. The suite should check only the ordinary flows and the two-part chair, and the test names should describe what is left.

Today the chair import test asserts that a top-level "chair" layer has no parent, that "chair::seat", "chair::legs" and "chair::seat::cushion" all exist, and that exactly three objects arrive in the document. The chair being tested against is probably a seat and legs only. So I drop the cushion layer check and expect two objects. The bounding box check of 0,0,0 to 4,4,5 stays as it is, and so does the wait for the browser to come back.

The layer-naming test also carries a second scenario. It navigates to chair.skp again and deletes "chair (1).skp" from Downloads while answering the "Downloaded file ready" prompt. It then offers "oak%20grille.skm" and checks, from the "Import SKM materials" prompt, that the browser is no longer minimized and that no "chair 03" layer was made. This is a staged fault, not a normal flow, so I remove it. Because the name "...AnEmptyOrMissingFileImportsNothing" would then claim more than the test checks, I rename it to "...AnEmptyFileImportsNothing". The empty-file part stays: it still waits for "No objects imported." and expects no "empty" layer.

The same cleanup applies elsewhere. I drop the alpha-mask case that creates a directory at "stone_alpha.png" and expects "CreateCutoutFromAlbedo failed for Stone" with Blend opacity. I also drop the double RunScript call made before OpenBrowser. The remaining assertions in those tests, such as the texture-copy error message, should still pass unchanged. Whatever still covers these error paths, if anything, needs a look separately.